The combo box's popup-list hook no longer fits the rest of the library. It derives from a base class with an unclear name, reads the activate-app message from an old constants type, pulls in namespaces it does not use, and checks two combo members whose purpose is unclear. Keyboard handling is also off. When the list is open, arrow keys and Enter only fire the change notification. The combo's selected item is never set to what the list shows. Up/Down and Enter should commit the list's highlighted item to the combo, and the hook should build cleanly alongside the other popup hooks.

Today NComboBoxHook derives from l111ll1I and overrides WndProcPreview, calling ExitLoop when it sees WM.WM_ACTIVATEAPP. Its message filter lets messages through untouched when they target the list or the list's parent. A third exemption tests m_Combo.l1I1lI11I together with an HWnd compare against m_Combo.l111Illl1, and I can't tell what either member means. For navigation keys it forwards the key to the list via NUser32.SendMessage and then calls m_Combo.OnSelectedIndexChanged(). Enter calls m_Combo.OnSelectedIndexChanged() too, after ExitLoop, without forwarding the key to the list. So observers are told the selection changed, but the combo's own SelectedIndex is never synced to m_List.SelectedIndex. That is the actual bug.

The sibling hooks for the command combo, command bars, tooltip and command parent are moving to NWindowHook and NConstants, so this hook should do the same. It should also drop the usings it doesn't need. I'll express the third exemption as "while the loop is entered (m_bEnterLoop), messages to the list's top-level window pass through". m_List.TopLevelControl can be null if the list isn't hosted in a form yet, so that case needs a guard. For the keys, I'll assign m_Combo.SelectedIndex = m_List.SelectedIndex rather than calling the notifier directly. The setter is probably the single place that updates the text and raises the event. I still need to confirm that it raises SelectedIndexChanged, so listeners don't lose the notification. If the index hasn't changed, the setter may skip the event; that seems correct.

Tests should cover several cases:
- With the list open, Down and Up move both the list and SelectedIndex, and raise the change event once per move.
- Enter closes the list and keeps the highlighted item.
- Escape closes the list without committing.
- Clicks on the list's popup window don't dismiss it.
- Deactivating the app closes it.